Two problems in the visual-unit chart code. Building the filter button throws when filtering is allowed but no chart switch is present. Also, when a chart has more than 900 categories, the notice claims all values are displayed, which misleads users; it should say only the first 900 are shown out of the total.

When `isFilterAllowed` is true, the filter-button block reads `chartSwitch.FilterMetaDataId` directly. If `chartSwitch` is null, this throws a null reference. I'll check for null at the start of the same condition, so the match against `vuDetail.MetaDataId` and `vuDetail.MetaDataBin.Id` is skipped safely. A missing chart switch then behaves as "not the active filter", which seems right, though I should check what the else path renders in that case. `vuDetail.MetaDataBin` could also be null, but I'm leaving that as it is.

For the category cap, the code already switches off `ShowChartSummation` when `totalRows > 900`. The message, though, puts `totalRows` in both slots and says "All … are displayed", which is wrong for a capped result. I'll reword it to "Only first {0} of {1}" and pass 900 as the shown count. Tests should cover a null chart switch with filtering allowed, and check the message text when rows exceed 900.